The logging class in the ValmeVan namespace mixes naming styles inside its methods. In the write routine, the local variables for the directory path and the file path are PascalCase, so they look the same as the class's DirectoryPath and FileName properties. In the directory-creation routine, the caught exception is named createDirectory, which reads like a method rather than an exception. I want these locals named in the usual C# style so readers can tell locals from members at a glance. Logging behaviour, file naming and output must stay exactly as they are.

The write routine copies DirectoryPath into a local called DirPath. It then builds FilePath by combining that local with either the date in yyyyMMdd form plus ".log", or FileName, an underscore, the date and ".log" when FileName is not empty. Both locals feed the DirectoryInfo and FileInfo objects, Directory.CreateDirectory, the new StreamWriter that creates the day's file, and File.AppendText for later writes. The problem is the casing. DirPath and FilePath look like members next to DirectoryPath and FileName, so it takes a second look to see what is local. In the other method, the catch variable createDirectory sounds like an action. I plan to rename these to dirPath, filePath and ex, which are the usual camelCase local and exception names.

This is a rename only, so every use inside its scope has to move together. For dirPath that means the path combination, the DirectoryInfo constructor and the CreateDirectory call. For filePath it means the FileInfo constructor, the StreamWriter constructor and the AppendText call. For ex it means the single Console.WriteLine. I also considered dropping the dirPath local and using DirectoryPath directly. I am keeping the local, because it reads the property once per call and keeps the rest of the method working from that one value. The Console.WriteLine(ex.Message, "Create Log Directory") call stays as it is: the message is passed as the format string and the second argument is a format argument. That quirk is not part of this cleanup.

Nothing else should need to change, since these are method-local names. A test should write an entry with FileName empty and another with it set, then confirm the files are named yyyyMMdd.log and FileName_yyyyMMdd.log. It should also confirm that a missing directory is created and that a second write the same day appends to the file rather than replacing it.